On the invoice query screen, both revalidation buttons ask to confirm revalidating the "selected" invalid invoices. They then resubmit every row in the grid, not just the ones the user checked. Only the checked invoices should be revalidated, so unrelated invoices are not sent to the integration service.

Today `btnReavaliar_Click` handles both `btnReavaliar` and `btnRevalidarAsync`. After the Yes/No confirmation it loops over every row in `dtgDados.Rows`. For each row it builds a `SimMasterIntegration.IntegrationClient` and reads `clientinscriptiononclient` and the `numero` tag. The doc comment even says it runs for every row, not only checked ones. The confirmation text talks about selected invoices, so the behaviour contradicts what the user is asked. The grid already has the `chkDeletarNotaInvalida` checkbox column that marks the selection. The smallest fix is to skip rows whose checkbox is not True at the top of the loop, and to update the comment to match.

An unchecked cell may hold Nothing or DBNull rather than False. A `Not ... = True` comparison probably treats those as unchecked, but I still need to check this against the column's value type. A test should check two or three rows, confirm, and assert that only those invoices reach the integration call. It should also assert that nothing happens when no row is checked.